The query forms call EndEditBinding through a mix of names: some use a bare BindingSourceHelper, others use Developer. Which helper these calls reach depends on the usings, and that can be ambiguous or wrong. Every call should go to the shared Jalsanex.Custom helper so the forms build and commit pending edits the same way.

In this file, the run path and the profile-save path both call BindingSourceHelper.EndEditBinding on queryBuildingItemBindingSource. The name is unqualified, so which type it binds to depends on the usings in scope. That is probably ambiguous, or points at the wrong helper now that the ChangeLog references are moving from Conto to RalbeRio. Sibling forms spread the same uncertainty further, since some of them call Developer.EndEditBinding instead. I will write the full name, Jalsanex.Custom.BindingSourceHelper, at each call site. I prefer this to adding a using or an alias, because a using could collide with another BindingSourceHelper in scope.

Behaviour should not change. The call still runs before the IsKeyWords check, so a value still being typed in the grid is used in this run. It also still runs before ColumnWidths is cleared on save. The other query forms and the export library need the same edit. A test should confirm that a parameter typed but not committed is used when the query runs, and is included when the profile is saved.